The test harness's wait-for-the-server-to-answer helper keeps its own hand-written retry loop and its own timeout message, while the other test waits share a common polling helper. Startup waits should behave and report failures the same way as every other wait in the tests.

Right now `WaitUntilAnswering` polls `/api/videoComplexes/types` up to 150 times with a 200 ms delay between tries. It swallows `HttpRequestException` and finally throws its own `TimeoutException` saying the server does not answer on `BaseUrl`. The same class already has a polling helper, `Eventually`, that ends with "Still not: " plus a description. So I can express the wait as a predicate passed to `Eventually`: return `IsSuccessStatusCode`, return false on `HttpRequestException`, and describe it as "the server answers on " + `BaseUrl`. The message then reads naturally after "Still not:". I also need to confirm that `Eventually` accepts an async predicate returning `Task<bool>`.

There are a few edge cases. Other exceptions, such as an `HttpClient` timeout, still propagate, just as they do today. The time budget becomes whatever `Eventually` uses, not at least 30 s of plain delays. I need to check that this is still long enough for a cold server start, because a shorter limit could cause flaky failures. A test should pin down that an unreachable `BaseUrl` ends in a `TimeoutException` whose message names the URL, and that a server that answers returns promptly.